GoalTrackingEntryCollection still reaches its backing table by casting the database to DatabaseContext and asking it for a generic table through GetTable(). The collection should instead use the goal-actions table of the typed ProjectDataSet directly, so that its setup, criteria lookups and DatabaseTable property all use the same typed table as the related record classes.

Today the collection casts its ProjectDataSet to DatabaseContext in three places and goes through GetTable(): in the constructor to call AddNewCollection, in GetMatchingRecords to call FilterDataRowsByCriteria, and in the DatabaseTable getter. The related record classes are moving off that generic context path onto typed tables. For example, GoalAction now registers itself through database.GoalActions. This collection should follow so that it uses the same table as its records. I'll point all three uses at GoalActions: InitializeCollection in the constructor, SelectBase for criteria matching, and the table itself for DatabaseTable. I'm adding an m_Database field of type ProjectDataSet so the getter has a typed reference. The rightDockArea object field I'm adding as well isn't used by any of this.

GetMatchingRecords reads this.Database, not m_Database. I still need to check that its type exposes GoalActions and that m_Database actually gets assigned somewhere, or DatabaseTable will return through a null field. A test should build the collection against a ProjectDataSet, then check two things: that GetMatchingRecords returns only rows that have loaded records in the collection, and that DatabaseTable is the same object as GoalActions.